The leaver's data sheet (Kilépő adatlap) ignores foreign income. When an employee has foreign income, the foreign tax paid on it never reaches the sheet. Before the report opens, the user should see that income and be able to enter the foreign tax, so the printed sheet comes out complete and correct.

Right now the menu handler builds a KilepoAdatlapRiport from the selected jogviszonyok. It calls Szamol(true) and hands the result straight to an RTFRiportForm. Nothing asks the user about foreign income, so rows 26 and 27 can only hold what the calculation produces by itself. I'll let the report say whether foreign income exists: VanKulfoldiJovedelem returns true and fills rows 15 and 16 through ref parameters. Only in that case do I open a modal KilepoAdatlapKulfoldiForm preset with those two values. I then pass its Sor26 and Sor27 back through KulfoldiJovedelemAdoMegadasa before creating the report form. I think asking inside the menu handler is better than from the report class, because the report should stay free of UI and testable. The dialog is shown on Program.foForm and disposed with using.

If there is no foreign income, the flow does not change. The test adds a stored "15-D" value of 100000. It checks that the dialog shows it and that 15000 typed as the foreign tax appears as "26-B: 15 000". It still needs a look at the form's control names, since the test reads Sor12CalcBox and writes Sor28CalcBox. To fill the dialog, DialogusValaszolo gets a Kitolto callback.